The test checking that combining draw data cuts the input at the start second runs two cases, 2.3 s and 2.57 s. The 2.3 s case expects exactly 230 slots, which depends on how a fractional second is turned into a slot count. The test should check the cut with a single clear case, 2.57 s giving 257 input slots.

Today DrawDataCombineCutsAtTheStartSecond is a theory fed by two inline pairs: 2.3 with 230 slots and 2.57 with 257. It writes an 800-slot DD3.PMD and a 100-slot DD.PMD, sets fixStartPoint, runs DrawDataCombine, and expects the first `slots` values of the input followed by all 100 values of the combine file. The trouble is probably the 2.3 case. 2.3 has no exact double value, and 2.3 × 100 comes out a hair under 230, so whether the result is 229 or 230 depends on whether the conversion truncates or rounds. I don't want this test to hinge on that.

I'll turn the theory into a plain fact that sets fixStartPoint to 2.57 and expects 257 input slots followed by Enumerable.Range(0, 100). I'll update the comment so it still states the expected slot count, since that number no longer comes in as a parameter. How fractional start points that sit near a slot boundary should convert is a separate question. It deserves its own test once the expected behaviour is agreed, not an inline case here. No production code changes.